The static "open" helpers on our GameCtrlBase UI controllers each name their locals differently. Some use gameObject/component, others use o, mp, or mainroleUI/ctrl. Using gameObject as a local also hides the MonoBehaviour property. I want one naming convention across these helpers, with no change in behavior, so they read alike and are easier to maintain.

In TeachStep.OpenTeachStepUICtrl the code declares a local named gameObject and a local named component. It instantiates the MainMenuUI/TeachStep prefab under parent, names it "TeachStep", gets the TeachStep component, calls Init, and returns the object. Inside a static method the local doesn't clash with the inherited gameObject property. It still reads as if it means the instance member, though, and "component" says nothing about what the object is. I'm renaming them to go and ctrl. GameTutorialManager already uses ctrl for the controller, so those two names are the ones to standardize on.

This is only a rename, so the prefab path, the object name, the Init call and the return value all stay the same. The same rename applies to TeachLead, HeadChild and MainOptRoleUICtrl. In HeadChild the object added to MainRoleUICtrl.rolenames must be the renamed local. In MainOptRoleUICtrl, onDismiss has to bind to ctrl.MainOptRoleUIDismiss, and UIManager.panels has to get go. No new test is really needed. A smoke check that each panel still opens, gets the expected name, and runs Init would cover it.